On a UCButtonEx, the button's events are hooked twice. The base button constructor attaches a plain UCControlEx, and then UCButtonEx attaches its own UCButtonControlEx, so both sets of handlers stay live. UCControlEx returns only the second helper. Colour and key handling should run through that one helper alone, so that settings made on it, such as the normal back colour used on enter, actually take effect.

Right now the base button constructor always creates a UCControlEx after InitializeComponent, and that helper reads BackColor and hooks the button's events. UCButtonEx's constructor then assigns a UCButtonControlEx to _UCControlEx. The first helper is no longer referenced by the field, but it is still subscribed. When a caller sets UCNormalBackColor on bt.UCControlEx and the button gets OnEnter, the orphaned helper's handler probably still runs with its own, older colours and can overwrite what the visible helper set.

Unhooking the first helper afterwards would need a detach path that I'd rather not add. A virtual factory called from the base constructor is an option too. The simplest fix is for the base constructor to skip creating its helper when this is a UCButtonEx, leaving the field for the subclass constructor to fill. The check sits in the base class, so any further subclass of UCButtonEx falls under the same rule, which is fine because UCButtonEx always fills the field. Between the two constructors _UCControlEx is briefly null, but nothing in the base constructor uses it after that point. The file header comment and the UCButtonEx comment both describe the old double-hook and need rewording. A test should put a UCButtonEx on a form, set its helper's normal colour to blue with an error back colour current, call OnEnter, and assert that BackColor is blue.